On a device whose culture writes a decimal comma, saving and loading the game's fractional values (the rent, the upgrade prices of each business) needs to work. Today there is no way to check this. Tests should be able to run the player under such a culture and confirm that a save survives a reload.

Jugador.Jugar starts Player.dll through dotnet. It sets PLAYERPREFS to a temporary prefs file and runs with the temp directory as the working directory. The player therefore always picks up whatever culture the test machine has, and on a machine with a point decimal separator any culture-dependent formatting or parsing in the save code never gets exercised. I want a per-instance switch, a public bool Coma, that makes a test play as if the device used a comma decimal separator and a point for thousands. Changing the culture in the test process would not help, because the player is a separate process. Setting locale environment variables is unreliable across platforms. A startup hook is loaded through DOTNET_STARTUP_HOOKS, and it can set CultureInfo.CurrentCulture and DefaultThreadCurrentCulture inside the player before Main runs.

The hook's location comes from typeof(StartupHook).Assembly.Location, so the class has to live in the test assembly. The test needs to cover every save key holding a fraction, including the rent and each business's first upgrade after a few levels. It should check that the rent displays with a comma. It should also check that a reload followed by a second save reproduces each key, ignoring the clock entry. Finally, the stored values should contain a point, which probably means the save format stays culture-invariant.